The video wall sometimes never finishes loading. When a class's title text comes out shorter than the wrapped layout expects, or when a thumbnail image cannot be fetched, the loading overlay stays up and the remaining videos never appear. One odd title or one missing image should not stop the whole wall. Whatever titles and thumbnails the data holds, loading should always run to the end and the loading indicator should go away. Titles should still be split across the two text lines as they are today, and a video with no thumbnail should simply show no picture.

In both places where `GroupCtrl` fills a video tile, the formatted title `Intext` is split into two `Text` labels. Child 1 of `Info` gets the first 33 characters. Child 0 gets the rest, starting at index 33 when `o` is 1 or 4 and at index 34 otherwise. Those `Substring` calls assume `Intext` is long enough, and the index-34 branch needs even more characters. For a shorter string they throw `ArgumentOutOfRangeException`. This code runs inside a coroutine, so the exception ends the coroutine. Every tile after it is never built, and whatever hides the loading state is probably never reached either. The thumbnail step after `yield return web_Image` fails in the same way. If the fetch fails, `web_Image.texture` may not be usable, and reading `t2d.width` or calling `Sprite.Create` can throw and end the coroutine too.

For the split, I clamp both indices with `Math.Min(..., Intext.Length)`. Long titles split exactly as before: the first 33 characters go to child 1, and child 0 still starts at 33 or 34 depending on `o`, so the skipped character in the else branch stays skipped. Short titles now put everything on the first line and leave the second line empty instead of throwing. I use the one-argument `Substring` for the tail so the length no longer has to be computed by hand. I could add an explicit length check with a separate branch, but clamping keeps the two places small and the same as each other. I need to confirm the file imports `System`, since both `Math` and `Exception` come from it.

For the image, I wrap the texture read, sprite creation and sprite assignment in a try/catch that logs the exception. Checking `web_Image.error` first would be an option, but the catch also covers a null texture and any failure inside `Sprite.Create`. The `yield return` has to stay outside the try, because C# does not allow yielding inside a try that has a catch. A failed thumbnail now leaves the tile's image as it was while the loop goes on. The first coroutine, around the "Load image from" log, probably has the same pattern and still needs a look.

A test should load data with unusual titles, including ones with digits, and point thumbnails at images that cannot be fetched. It should wait for `JsonLoading` to go true and then false, and assert that `Loading_Obj` is inactive. It should also check the title label text on both the single-position tiles and the class video list, so that splitting behaviour is pinned down as well as the missing crash.